When the cover control's Grid property is set again to a different grid, the control is added to the new grid while the old grid still holds it. It should move to the new grid, leaving its old panel, so it is never in two panels at once.

At present, the handler that runs when Grid changes reads this.Grid and, if it is not null, calls grid.Children.Add(this). It then sets up row and column placement when the grid has RowDefinitions. Nothing removes the control from whatever panel held it before. The doc comment on GridProperty even says the old grid keeps it. In WPF an element with a logical parent can't be added to another panel's Children, so reassigning Grid probably throws, or at best leaves things wrong.

The simplest fix is to detach from this.Parent first, when it is a Panel, and then add to the new grid. I use Parent instead of the old property value because it reflects where the control actually sits, even if someone added it by hand. I also update the doc comment. Edge cases: setting Grid to null still does nothing, so the control stays in its old panel. A test should reassign Grid from one grid to another and check that only the new grid holds the control.